The spectator and zone code in the game mode is hard to follow because several locals have names that say nothing about what they hold. In the next/previous spectator cycling the candidates are called `name` and `arrow`. The eliminator lookup and the chain walk both use `pin`, a word that already means the steering pin transforms elsewhere in the same file. The ring drawing uses `step` for a unit direction, and the steering code uses `axis` for a flattened velocity. Please give these locals names that match their meaning, with gameplay behaviour exactly unchanged.

`NextSpectator` scans `NetworkBoat.All` and skips null, dead and local boats. It tracks two candidates: the boat with the lowest `BoatIndex` overall, and the boat with the smallest index above the current target's. It then picks the second if one exists and otherwise wraps to the first. `PreviousSpectator` mirrors this, with the highest index overall and the largest index below the current one. Today those two candidates are called `name` and `arrow`, which hides the wrap-around logic. I'll call them `first`/`next` in the forward method and `last`/`previous` in the backward one, so that `watched = next ? next : first` reads as the rule it implements.

The word `pin` is the bigger source of confusion. The steering block in the same file reads from a `pins` dictionary with `out Transform pin`, and there it really is a pin transform, so it keeps its name. `Eliminator` also used `pin` for the boat found in the `eliminators` dictionary, and `SpectatorTarget` used `pin` for the boat being walked along the eliminator chain. I'll rename the first to `eliminator` and the second to `chainBoat`. That leaves `pin` meaning one thing in this file. `SpectatorTarget` already has a local `next` inside its while loop. That is a different method from `NextSpectator`, so the new `next` there does not collide with it.

In the ring update, `step` is the unit vector from cos/sin of the angle. It is a direction, not an increment, so it becomes `direction`. In the steering loop, `axis` is the Rigidbody's `linearVelocity` with y zeroed. It is tested against 0.5 squared magnitude and passed to `Vector3.SignedAngle`, so `flatVelocity` describes it better. I'm choosing plain renames over something larger, such as merging the two spectator methods into one with a direction parameter. That would change structure for no gain, and keeping the two mirrored bodies as they are makes review trivial.

Because these are locals only, nothing outside the file depends on them. I still need to check that each new name doesn't shadow a field of the class. `first`, `last`, `next`, `previous`, `eliminator`, `chainBoat`, `direction` and `flatVelocity` should be checked against the mode's members. I'll do it with the IDE's rename, so every use within each method moves together. Examples are the `boat.BoatIndex < first.BoatIndex` comparisons and the `seen.Add(chainBoat)` cycle guard. The same kind of naming cleanup is going on in sibling boat, water and obstacle code, but this file's edits stand on their own.

The edge cases must behave the same as before. When `current` is null, the next/previous candidate never gets set and we fall back to first/last. When no other boat is alive, both stay null and `watched` becomes null. In the chain walk, the `seen` set still stops two boats that eliminated each other from looping. The unchanged code after the loop still falls back to the existing watched boat, then any living boat, then `local`. Unity's implicit bool on `next ? next : first` still treats destroyed objects as false.

A test should pin down the behaviour, not the names. Cycling forward through boats with indices such as 0, 2 and 5 must step in ascending order and wrap to the lowest. Cycling backward must descend and wrap to the highest. The local and dead boats must be skipped. `SpectatorTarget` must follow a kill chain to a living boat and must terminate on a mutual-elimination cycle. The ring and preview positions, and the clamped steering turn for a given velocity, should come out the same before and after.